The default pairing key ("change-me-1234") and default admin password ("admin123") are written as separate string literals in the admin settings, the client settings and the admin store's fallback. Changing a default means editing each copy, and any copy that is missed leaves the admin and client out of agreement. Each default should be defined once and shared by both apps.

At present AppSettings initializes PairingKey to "change-me-1234" and AdminPassword to "admin123". ClientSettings has the same two literals in its property initializers and repeats them again as the fallbacks in FromArgs. AdminStore also falls back to "admin123" when it seeds the admin employee and Settings.AdminPassword is blank. So the same values appear in several places across the two apps. Nothing ties these copies together, and a mismatch between the admin's and the client's pairing key default would probably break pairing until someone sets the key by hand.

Both apps already reference CafeControl.Shared, and its Protocol type is the natural home for values the two sides must agree on. I'm adding DefaultPairingKey and DefaultAdminPassword there, importing the namespace, and pointing every copy at them. The AdminStore fallback has to change in the same pass. The fallback user name "admin" stays local to the admin app, since the client doesn't use it. A test should check that a freshly built AppSettings, a freshly built ClientSettings, and FromArgs called with no arguments all produce the same key and password as the shared constants.